Several local names in the road waypoint code say the wrong thing. The nearest-waypoint lookup calls its running minimum a "sqrt" value when it holds a plain distance. The random and tag-based lookups name their start waypoint a "position" even though it is a waypoint. The Dijkstra loop uses an opaque two-letter variable. The debug overlay styles are just numbered. Anyone reading or changing pathfinding has to decode these first. Please rename them so each name states what it holds, with no change in behaviour.

This is a rename-only cleanup, and behaviour has to stay exactly as it is. In GetNearestWaypoint the running minimum is called minSqrt. That suggests a squared distance, which would be the usual cheap comparison, but the value comes from Vector3.Distance and is a real distance. Someone could misread it and "fix" it by mixing in sqrMagnitude. I'm renaming it minDistance. I considered switching to squared distances since the name hints at that, but it would change what the code does, and that belongs in a separate change. The comparison stays strict less-than. The tag filter stays after the distance check, as the comment there says, so the result is still the nearest matching point.

GetRandomWaypoint and GetWaypointContainingTags take an IWaypoint called startPosition. Next to GetNearestWaypoint, which takes a real Vector3 fromPosition, that reads as a coordinate. I'm renaming it startPoint, which also matches endPoint in the Dijkstra code. These are parameter names on public methods, so I need to check whether any caller uses C# named arguments such as startPosition:. A named argument would stop compiling and would have to be updated. Positional calls are unaffected. The same parameter also feeds the Any pre-check, the rejection loop in GetRandomWaypoint, and the GetDistanceAndFillPath call, so every use inside each method gets the new name too.

In the Dijkstra selection loop the iterator over _dijkstraDistances.Keys is called dd. I'm naming it point. The loop still skips visited points. It still skips points whose distance is greater than the end point's distance once the end point has one. It still picks the smallest distance as currentPoint. The Ukrainian comments beside it stay untouched. I need to check that no other local named point exists in that method's scope, or the compiler will reject the shadowing. The later foreach in the GUI method uses p, which is a different method, so it doesn't matter there.

In the debug OnGUI method, style1 and style2 are passed to GUIExtend.LabelOutlined. The first is bold red text, and the second is passed as the outline style. I'm calling them textStyle and outlineStyle to match the argument order. I still need to confirm from the signature of LabelOutlined that the first style really is the label and the second the outline, so that the names don't lie in a new way.

Nothing outside this file should need changes, apart from any named-argument callers I turn up. Because there's no logic change, the main check is that everything compiles. Beyond that, a test would be worthwhile. GetNearestWaypoint should return the closest waypoint that carries a matching tag, even when a closer waypoint has no matching tag. GetWaypointContainingTags should return the non-blocker with a target tag that is nearest by path distance, or null when none is reachable. It should also return null for a null startPoint.

GetRandomWaypoint is random, so a test can only assert that the result is reachable, not a blocker, and has ReplaceConnections. It can also assert null when no such waypoint exists. Those tests should pass the same before and after the rename, which is the evidence that the change is purely cosmetic.